The main window starts without its setup. On launch nothing records the product name, sets the thumbnail size, reads the trial or licence state, registers for clipboard changes, applies the saved border style and thumbnail row height, starts the reminder timer, or shows the help and licence screen on first run. Closing the window also skips its shutdown questions, and Escape no longer stops a slideshow. A normal start, close and Escape should all behave as intended again.

In Form1 the two handlers `Form1_FormClosing` and `Form1_KeyUp` are declared with the right signatures but carry no `Handles` clause, so as far as this file goes they never run. I should still check the designer file and the constructor for an `AddHandler`. Because of this, the unsaved-image prompt guarded by `hasImage And fullFunction` is skipped when the window closes, and Escape never reaches `slideShowTime.Stop()`. Nothing handles `MyBase.Load` either. So `prodName`, `remFDL`, `propXY`, `thumbSize` and `ImageList1.ImageSize` stay unset, and `daysRemain` and `fullFunction` are never filled from `Key`. `mNextClipBoardViewerHWnd` is never registered, `setBorderStyle`, the row height from `My.Settings.thumbRowHeight` and `RemindWait` never take effect, and `Help` never opens when `ShowSplash` is on or the EULA is not yet accepted.

I will wire all three with `Handles` clauses rather than `AddHandler` in a constructor, because that matches how the rest of the class is written. In the load routine, the `Help` form has to become visible only after `fullFunction` and the settings are in place, since it reads them. The clipboard viewer needs a window handle, and `Me.Handle` is available by Load. One edge case: form-level `KeyUp` only fires for keys pressed while a child control has focus if `KeyPreview` is set. That probably needs a look.

Tests should cover several behaviours. A first start shows `Help`, reports a 30-day `daysRemain` and has `fullFunction` true. A later start does not reopen `Help` once the licence is accepted and the splash is turned off. Declining the licence closes the program. Escape stops a running slideshow.